The serializer writes every IConvertible value unquoted, so values like a DateTime or a char come out as bare text and the output is not valid JSON. Only numbers should be written raw; other convertible values should appear as properly quoted strings.

Right now the value writer special-cases bool, float and double. Then anything that is IConvertible goes through Convert.ToString with the invariant culture and is appended straight to the builder. That suits integers and decimal. But a DateTime, a char or a DBNull also implements IConvertible, so its text lands in the output with no quotes. A date with spaces and colons, or a quote character, breaks any parser that reads the result.

I don't want to list each problem type separately. Instead I'll ask the value for its TypeCode and append raw only when it falls in the numeric range from SByte through Decimal. Everything else goes through the existing Quote helper, which probably handles escaping too. Bool is already handled above, so it never reaches this branch. A test should check that an int and a decimal stay bare, that a DateTime and a char come out quoted, and that a char such as a double quote is escaped.